The crystal board code, mainly the manager that detects matches, collapses columns and decides whether two crystals can be swapped, is hard to read because of its local and parameter names. Some names are one or two letters (`g1`, `g2`, `i`, `j`, `p`, `wp`). Some are misspelled (`coun`, `matchs`). Some are misleading: `go` holds a `Cristal`, and in `CollapseAll` `j` is the column while `x` walks the rows.

I want this code renamed so each name says what it holds and x/y follow the board's column/row layout. Behaviour must not change. This matters because the code is about to be worked on and the misleading axes invite bugs.

Right now the manager's logic is sound, but its naming fights the reader. In `CollapseAll` the outer loop uses `j` over `w`, the width, while the inner loop uses `x` over `h`, the height. Each cell is read as `cristals[j, x]` and `go.Y = x - coun` is assigned. So `x` is really a row index. `coun` counts the empty cells seen so far in the column, and `go` is a `Cristal`, not a GameObject. Elsewhere the array is indexed as `[x, y]` with the first dimension as width, so this function is the odd one out. `CheckMatch(int i, int j, ...)` has the same problem, and the column and row checkers call it with `(x, y)`. The helpers also carry a `tmp` list and a misspelled `matchs`.

The fix is purely a rename. In `CollapseAll` I use `x` for the column, `y` for the row, `holes` for the gap count and `cristal` for the current cell. The downward move then reads naturally: set `cristals[x, y]` to null, place the crystal at `[x, y - holes]`, set its `Y` to `y - holes`, and start `FallFrom(holes)`. `CheckMatch` takes `x, y`. The defaulted lists become `allCols` and `allRows`, and `matchs` becomes `matches`. In the per-turn trap handling, `go` holds the "ConKhiGreenTrap" child GameObject. I rename it `trap` rather than `cristal`, because `cristal` is already the loop's crystal in that scope and reusing it would not compile. In `AreCristalSwitchable`, `g1` and `g2` become `cristal1` and `cristal2`.

Doing it by hand instead of reshaping the loops keeps the risk near zero. I could swap the loop order or pull the collapse into a helper, but that would mix a behavioural change into what should be a pure readability pass. Every comparison, bound and index expression stays exactly the same. Only the identifiers change: `< w` on the outer loop, `< h` on the inner, `holes > 0` as the move condition, and `Math.Abs(... ) == 1` with both coordinates differing rejected first.

Several other files need to move with it. `ScriptedCristalManager` overrides `AreCristalSwitchable`. C# does not require override parameter names to match, but mismatched names confuse named-argument callers and usually trigger analyzer warnings, so I rename its parameters to `cristal1`/`cristal2` as well. In `Timer`, `Pause(bool p)` becomes `pause` and `wp` becomes `worldPoint`. Its loops over `CristalManager` and `HeroManager` components call each item `cristal` and `hero`, which wrongly suggests a single piece, so those become `cristalManager` and `heroManager`. I still need to search the project for callers that pass named arguments such as `g1:` or `p:`, since those would stop compiling.

On edge cases, the main danger in a rename like this is accidentally capturing a different variable. In `CollapseAll` the new `x` and `y` must not shadow a field of the same name that the body relied on. The body only reads `cristals`, the local crystal and its `X`/`Y` properties, so probably nothing is affected, but I'll confirm the class has no `x`/`y` members. The `rows.Add(cristal.Y)` and `cols.Add(cristal.X)` bookkeeping must still record the crystal's new row and its unchanged column.

For tests, behaviour is what should be pinned down. A collapse test should build a column with gaps, call `CollapseAll` with empty row and column lists, and assert three things: each crystal drops by the number of holes below it, its `Y` matches its new array slot, and the lists receive the new row and the column. A switchability test should check that orthogonal neighbours pass, while diagonal, distant, identical, null and blocked crystals fail. The scripted manager should still reject any first crystal other than `expectedEndCristal`.